When a sync detail line uses a non-base unit, the quantity written to the ERP is still the raw detail quantity instead of the quantity in the chosen unit. This leaves the record's quantity out of step with its unit. The quantity sent should follow the chosen unit.

In the detail loop, the code adds parameters for a_id, p_id, batchno and then quantity. A local `qty` already exists that switches to maxQty when the line uses a non-base unit. The quantity parameter ignores it and passes `details[i].qty.ToDecimal()`, and a comment says this is intentional. So for a non-base unit the stored quantity is in base units while the unit is not, and the two disagree.

The fix is to pass `qty` for the quantity parameter and rewrite the comment to say the quantity follows the chosen unit. I leave costprice as `mktPrice` defaulting to 0. The cost-total comment says it uses the detail quantity, so I still need to check whether the total should also move to `qty` or whether that is deliberate. A test should cover a non-base-unit line and confirm quantity equals maxQty, and cover a base-unit line and confirm it is unchanged.